The core library's namespace and its Torlafen-prefixed types are being renamed to AlfaCore and Alfa-prefixed names. This code still refers to TorlafenCore and TorlafenIconType, so it will not compile against the renamed library. It needs to build and behave as it does today.

This file pulls in TorlafenCore with a using directive. It touches the core library in two places. The POToolBar setup sets IconType to TorlafenIconType.medium. The project-selector caption calls TorlafenCore.Tr.Translate fully qualified, probably so that Tr cannot clash with another namespace imported here. Now that the library is AlfaCore and its types carry the Alfa prefix, the old names no longer resolve.

I could alias the old namespace to the new one. That would leave the stale name in the code while other files move to the new one, so instead I switch the using to AlfaCore. I change the enum to AlfaIconType.medium and keep the explicit qualification as AlfaCore.Tr.Translate so resolution stays unambiguous. The medium icon value and the "Select Guide Page Project:" text stay exactly the same. Other files that use Torlafen names need the same treatment. A successful build is the main check. A rendering test could confirm the toolbar icon size and the translated caption are unchanged.